The charts (ranking) service is mostly unimplemented. Almost every query and request throws NotImplementedException. Opening the charts view, listing or sorting activities, reading the player's rank or contribution, fetching rank rewards, player lists or exchange lists, and exchanging personal or global rewards all crash.

The service should work end to end:
- Running activities are listed first.
- Each stat reads safely for an activity the player has no info for.
- Ranks are formatted with thousands separators, with "-" when there is no rank.
- Exchanged items land in the bag.
- An activity's rank reward is requested once after it ends.

Today the service holds the activity details and the player's per-activity info. Only a few members do real work, such as CheckGlobalReward walking activityDetails. Everything the charts view calls for data throws NotImplementedException: the detail getters, GetRankReward, GetPlayerInfo, the personal and global exchange lists and exchanges, the rank and contribution readers, GetThousands, GetChartsActivityDetailByType, and the ChartsTimeupGetRankReward coroutine. So the view cannot be driven at all, and a test that opens it, runs UpdateData and asks for a sorted list, a rank and an exchange fails at the first call.

Most readers are thin. GetChartsActivityDetail returns activityDetails as is. GetChartsMyActivityInfo and GetChartsActivityDetailByType use FirstOrDefault. GetRank, GetContribution, GetRemainContribution and GetGlobalContribution fall back to 0 when there is no info, because the view may ask about an activity the player never joined. GetRankToString builds on that: a rank above 0 goes through GetThousands, anything else shows "-". GetThousands formats with "N0" under the invariant culture. I pin the culture so the separator is a comma whatever the device locale is, which keeps 1234567 as "1,234,567".

For sorting I want running activities first and each group ordered by endTime. Running means local start is at or before now and now is before local end. I convert startTime and endTime through the time module's ConvertToLocalTime, the same way the coroutine compares against timeModule.Now. A single OrderBy/ThenBy pass is enough, and System.Linq has to be imported.

The server calls follow one pattern. Each builds the request packet, casting the long activityId to the int field the packets carry, then sends it through View.SendPacketToServer and hands the response's list to endFunc. Personal and global differ only by Constants.Charts.TYPE_PERSONAL or TYPE_GLOBAL. I funnel each pair through one private helper for the list and one for the exchange rather than writing four near-copies.

The exchange needs more care. On errorCode 0, the acquired items go to the bag through bagService.AddAcquisition, so the bag reflects them immediately. On any other code it opens MessageWindow.OpenServerError. endFunc gets the items on success and null on refusal, which callers must handle. I pass true as the extra SendPacketToServer argument for this request only. Its exact meaning still needs a look, but it probably governs the loading or waiting behaviour for a user-triggered action.

ChartsTimeupGetRankReward yields each frame until now reaches the activity's local end time. It then checks a PlayerPrefs flag keyed by IS_GET_RANK_REWARD_ACTIVITY plus the activityId and stops if the flag is set. Otherwise it calls GetRankReward and waits for the callback before setting the flag, so a restart before the answer arrives asks again, and a later run does not. The flag is set however the callback's data looks. If no response ever comes, the loop waits indefinitely, which I accept for now.

A test should pin several things:
- The sorted order of the fixture activities.
- GetRank and GetContribution match the ChartsMyActivityInfo fields for a known activity.
- "-" comes back for an unknown one.
- The exact "1,234,567" string.
- After ExchangePersonalReward, the bag holds at least the exchanged amount of the first pack's item.